Month/year values can only be shown as "MM/yyyy", so an unset month appears as a formatted minimum value instead of a blank field. Code also keeps repeating the check for whether a month lies within a start–end period. A blank option and a reusable inclusive period check are wanted.

Today MesAno.ToString always builds mes as "00" plus "/" plus ano as "0000". That also happens for MinValue. Screens that show an optional month, such as a benefit's start, would display that minimum instead of leaving the field empty. I don't want to change the parameterless ToString itself. Code that stores months probably relies on it producing a text that TryParse reads back, for example when a benefit's inicio is written to XML. So I add an overload that takes a flag. It returns string.Empty only when the flag is set and the value equals MinValue, and otherwise gives the normal text.

For periods, I add a static helper that is true when mes >= inicio and mes <= fim. It builds on the comparison operators the struct already has, so callers stop writing the comparison by hand.

Tests should pin down these cases:
- ToString(false) on MinValue equals ToString().
- ToString(true) is empty only for MinValue.
- The period check is true at both bounds and false one month outside.
- The period check is false when inicio is after fim.